The regime tax tests check only that old-regime tax is positive and that cess is 4/104 of the total. Nothing checks an exact figure once an employee has a house rent allowance. The old-regime HRA exemption uses a least-of-three rule, and a wrong figure would go unnoticed. I want the test to give the employee a known basic and HRA, then assert the exact total tax under both the old and new regimes. That keeps the exemption, standard deduction, slabs and cess correct over time.

The existing test already sets up an employee with a salary detail, declared savings, a deposit and other-source income. It asserts only loosely on the old-regime TotalTax. I can build on that state. I set the existing component's amountmonthly to 30,000 so it acts as the basic. I add an HRA salary component through galmeliopayroll_salarycomponents and attach it to the same employeesalaryid at 20,000 a month. I change only amountmonthly on the existing row, so the calculation probably derives the annual basic from the monthly amount. I should confirm that. The HRA row I insert carries 240,000 annually, but the figure the calculation takes for HRA is 220,000. I need to check where that difference comes from before I trust the expected values.

I work out the expected values by hand and write them in a comment beside the assertions. Under the old regime, the exemption is the least of 220,000, half the basic (180,000) and rent less a tenth of the basic (60,000), so it is 60,000. After the 50,000 standard deduction, the 35,000 of declared income and the 50,000 of 80C, taxable income is 455,000. That gives 10,250 of tax and 10,660 with cess. Under the new regime there is no HRA exemption or 80C. Taxable income is 565,000, which gives 13,250 of tax and 13,780 with cess.

The two assertions call employeeoldregimedetails and employeenewregimedetails and compare TotalTax[0].totalTax exactly. These exact figures pin down which HRA limb is chosen and that the new regime ignores the exemption. They go before the investment-limit checks, because those checks do not depend on salary.